The async completion path in the FWV7APIService SOAP client does not reach the public completion events. Each `On…OperationCompleted` callback checks and raises a short field with an unclear name (`s`, `t`, `u` … `ab`) instead of the matching `…Completed` event. As a result, a handler attached to `fwdebcolifCompleted`, `fwgetchscpCompleted` and similar events is never called, or the file does not build. Every `…Async` call should raise its own `…Completed` event with the results, error, cancelled flag and user state. The parts of the client class kept in separate files should also make up one usable type.

In this part of FWV7APIService, every `On…OperationCompleted` method follows the same pattern. It tests a field for null, casts `arg` to `InvokeCompletedEventArgs`, and calls that field with a new `…CompletedEventArgs` built from `Results`, `Error`, `Cancelled` and `UserState`. The field differs for each operation: `s` for fwdebcolif, `t` for fwgetchscp, and so on through `ab` for fwgetsrvtp. The names are unclear. Nothing suggests they are the public events a caller would subscribe to. Those are probably declared as `fwdebcolifCompleted`, `fwgetchscpCompleted` and so on, since the event-args types follow that naming. If `s` and the others are not declared at all, the class does not compile. If they are declared separately from the events, subscribers are never notified. Either way the async API does not work.

My fix is to make each callback test and raise the `…Completed` event for its own operation, and to leave the rest of the method as it is. The cast, the argument order and the construction of the event args stay exactly the same. Only the target of the null check and of the invocation changes. I could keep the short fields and forward from them to the events. That would add a layer with no purpose and still depend on names whose meaning is unclear. Inside the declaring class, the events can be read and invoked directly, which is the normal form for this kind of SOAP client.

The same mismatch appears in the other parts of FWV7APIService in the project. The fwwscredel, fwwsdbrdel, fwgetsuplp, fwwbget_route handlers and others use `cs`, `ct`, `ac`, `ay` and similar fields. I fix them all in the same way so that no operation is left raising the wrong member. Each part is also wrapped in a namespace: `DraroRo.FoxWatch.FWV7API` here, and `Facade` and `FWGetAPIServer` elsewhere. With different namespaces, the `partial class FWV7APIService` parts form three separate types, and none of them holds the whole client. I remove the namespace wrapper and its closing brace here, and do the same in the other parts, so they all merge into one class. The using directives stay at the top of the file. Once the parts merge, class-level attributes such as `WebServiceBindingAttribute` and `GeneratedCodeAttribute` must appear on only one part, or they are duplicated. One of the other parts drops them for that reason. I still need to check that exactly one part keeps them.

I also need to look at the event declarations themselves. Every `…Completed` name used in these callbacks must be declared once across all the parts, with a delegate type that accepts `(object, …CompletedEventArgs)`. Code elsewhere in the project that refers to `DraroRo.FoxWatch.FWV7API.FWV7APIService`, `Facade.FWV7APIService` or `FWGetAPIServer.FWV7APIService` by its namespace probably has to be updated, because the type now sits in the global namespace. The comments above these callbacks still mention `s`, `t` and the other old names, so they need a look too.

Some behaviour does not change. With no subscriber, the callback does nothing. Nothing is thrown, and `Error` and `Cancelled` are passed along rather than raised. `Results` can be null after a failure or a cancellation. Handlers still have to check `Error` and `Cancelled` before they read the results, just as before.

A test should check several things. Subscribing to an operation's `…Completed` event and calling the matching `…Async` method raises that event exactly once. The event reports the supplied `UserState`, and it carries the error or cancelled flag when the call fails or is cancelled. Calling an `…Async` method with no subscriber completes without throwing. A compile-level check should confirm that the merged FWV7APIService exposes operations from every part, for example both `fwgetsuplpAsync` and `fwwscredelAsync`, on a single type.